The rounding helper in the view model keeps its power-of-ten scale factor in a variable called `vv`, which says nothing about what it holds. It should get a descriptive name, in line with the cleanup of other vague locals such as `tmp` and `APD`, so the rounding is easier to read without changing any result.

The helper computes `Math.Pow(10, digit)` into `vv`. It then returns `Math.Floor(value * vv + 0.5) / vv`, which rounds half up toward positive infinity. The comments already explain the math (3.14159 at two digits gives 3.14, and -1.25 at one digit gives -1.2, not -1.3), but `vv` makes the reader work backward to see that it is the scale. I'm renaming it to `factor`, which matches the wording "Scale factor" in the comment above it.

This is a pure rename of a local, so the expression and its order of operations stay exactly the same. Floating-point results are unchanged, and negative values still round toward positive infinity. I leave that rounding behavior as it is rather than switching to `Math.Round`, because doing so would change outputs. There are no callers to update. An existing or new test should pin the two documented examples so any later edit keeps the same results.